Reloading the default item notes from the FN library crashes when the item has no notes yet. This happens when the notes dataset has not been created, or when it has no table for this FN table name. It also crashes when the library returns no default table for the valve model. These cases come up for new or partly set-up items, and the user gets an exception where they should get an empty or unchanged notes list. The reload should handle missing data without failing, and it should still keep any remarks the user entered on default notes.

The method first walks `clsAttributeInfo.dsItemNotes.Tables[sFNTableName]` to save remarks from default rows into `dtInsert`. Only after that does it check whether `dsItemNotes` is null and create a new `DataSet`. So when the dataset is null, the loop throws before the guard ever runs, and the comment there already admits the order is wrong. A dataset that exists but has no table of that name fails the same way, because the indexer returns null. Later, the result of `GetDefaultItemFNFromLibrary(sValveModelId)` is renamed and added with no null check. If the library gives back nothing, that fails too.

I'll put the null and `Tables.Contains` checks into the loop condition itself. With nothing to read, the loop simply does not run, and `dtInsert` stays empty. I'd rather not move the null-initialisation above the loop and leave the rest alone. That would fix only the null dataset, not the missing table. It would also be a bigger reshuffle of a method whose middle part isn't touched here. The existing null guard after the loop stays where it is, and I'll update its comment. The replace-and-add of the library table goes inside an `if (dtDefaultData != null)`. When the library returns nothing, any existing notes table is left untouched rather than removed.

The restore step for tags also reads the table by name, so it needs a `Contains(sFNTableName)` check alongside `dtInsert.Rows.Count != 0`. Tests should cover these cases: a null dataset, a dataset without the table, and a null library result (no throw, and an existing table kept). They should also cover the normal path, where remarks on `Is_Default` rows are written back by matching ID.